Panels that redraw their picture boxes from a background thread can misbehave under Mono. The box's double buffer may be invalidated while the UI thread is painting it. Image updates from panel threads must reach the screen reliably on Mono, with no paint-time conflicts.

Right now a panel's Refresh, and several other spots, assign the bitmap to the PictureBox and call Invalidate directly. Those spots include the sweep code that hands over a copy of BMP and the elapsed-time bar in pictureBoxElapsedTime. That code often runs on the panel's own thread. On Mono, invalidating the box's double buffer while the UI thread paints it is probably what breaks the display. The existing try/catch only swallows the resulting exceptions. I'll add one static helper that checks InvokeRequired. If it is set, the helper re-posts itself with BeginInvoke. Otherwise it sets Image and invalidates inline. I use BeginInvoke rather than Invoke so the panel thread never blocks on a busy UI thread. A box without a window yet reports no invoke requirement, so it is set directly.

Every direct Image-plus-Invalidate pair should go through the helper. The subclasses' Refresh overrides that only did that assignment become redundant and can be dropped in favour of the base Refresh. Because the update is now deferred, the sweep code must keep passing a fresh Bitmap copy, so that Clear(true) doesn't wipe what is queued for display. A test should call the helper from a worker thread and confirm that Image is assigned on the UI thread. A second check should confirm that a box without a handle is updated synchronously.